In the EQ control, the Level column header shows the same text as the Bypass column, so users can't tell the two columns apart. The Level header should have its own label that describes the boost/level setting. That way the EQ table reads correctly.

The header setup fetches each column label through Converters.UITextLookupConverter.GetText. The level string asks for "EQ_Header_Bypass", the same key as the bypass string. A comment even notes that both headers end up showing the same text. That is the bug: the wrong key is used, and nothing in the rendering is at fault. The fix is to point level at its own key, "EQ_Header_Boost", and drop the comment, which would no longer be true. I am not hard-coding a string or reusing another header's key, because every other header goes through the lookup, so localisation keeps working.

The new key has to exist in the UI text resources for every language. Otherwise the lookup probably returns an empty or fallback value, so the resource files still need a check. A test should confirm that the level and bypass headers resolve to different, non-empty strings, and that bypass is unchanged.